When reading param, normal and color index arrays from a flatbuffer polyface, the code casts the index counts to int with redundant (int) casts. With the flatbuffer accessor types changing elsewhere, these casts are noise. The reading code should use the counts directly and stay clear and warning-free.

Right now each of the three blocks checks GetParamIndexCount, GetNormalIndexCount or GetColorIndexCount against zero. It then casts the count to int before sizing an int array and copying the values in with a foreach over ParamIndexs, NormalIndexs or ColorIndexs. The casts only make sense if those getters return something other than int. I'm assuming they probably return int after the related accessor changes in other files, but I still need to look at those to be sure. If they do, the cast is redundant and assigning the result straight to the int locals is correct.

Behavior doesn't change. The same array sizes are allocated and the same loops fill them, and the zero-count guard stays as it is. If a getter turned out to return a wider or unsigned type, dropping the cast would fail to compile, so the build itself checks my assumption. I'd rather do that than keep a cast that hides a type mismatch. A round-trip test of a polyface with params, normals and colors should confirm the index arrays still come through unchanged.